The helper code still has small single-use temporaries that add noise. Examples are `have` in the coke baggie removal and `def` in the Heavenly quality check. I want them inlined so these paths read more directly. Behaviour must stay exactly the same, since this is cleanup only.

In the baggie removal path I store `GetCokeBaggieCount()` in `have`, compare it against `amount` once, and never touch it again. In the quality check I store `item.Definition` in `def` just to hand it to `Compat.GameCompat.TryCast<PropertyItemDefinition>`. Neither local carries meaning beyond what the call already says, so I'm inlining both. The same pattern turns up in `BuildStage` and the legacy config migration, and I'm tidying those alongside.

Order of evaluation is what matters. `GetCokeBaggieCount()` still runs exactly once, before the loop. The early `return false` still fires when the count is below `amount`, leaving the slots untouched, and the surrounding comment stays accurate. `item.Definition` is still read once, after the quality gate. No test should change. Existing coverage of short counts (nothing removed) and of non-property definitions (returns false) should pass unchanged.